Ogg Vorbis files ripped from a CD come out cut short. Whatever the encoder still holds when the rip finishes never reaches the file, so the end of the stream is missing. The output file should contain the whole encoded stream through its final page.

Today Close in the Ogg writer calls vorbis_encoder_deinit with moVInfo and a reference to moOutBuffer, then goes straight to base.Close(). Deinit is where the encoder flushes its last packets and the end-of-stream page into moOutBuffer. Nothing ever writes that buffer, so the file ends short. The FLAC writer in this same set has the matching fix: it writes the buffer from deinit before closing and seeks back to the end after rewriting the header. The Ogg writer needs the same: copy moOutBuffer.size bytes from the native moOutBuffer.data pointer into a managed array with Marshal.Copy, hand it to base.Write, and only then close.

The using also moves from RaptorAudio.UI to UI, to match the other writers. A zero size should just make an empty write, though that still needs a check. A test should encode a short track and check that the file ends in a complete Ogg page flagged end-of-stream.